The CRM statistics form UI_CRM_CCI_057 still runs on the old QUADEDOR form template, controls and toolbar. Sibling CRM screens such as UI_CRM_CCI_058 are moving to the SOLRIFEN UI framework, so this form now looks and behaves differently from its neighbours and keeps the project tied to the old library. Please move it onto the SOLRIFEN template, its combo and date controls, and its toolbar buttons. Nothing visible should change: the type filter, the date range with its read-only end date, the preview, export, help and close buttons, and the query action should all work as they do today.

Today the form derives from DGMF and holds three filter controls from QUADEDOR.UserControls: cobReType, a ComboBoxControl, and dtReBegin and dtReEnd, both DateTimeControl. In InitializeComponent, cobReType and dtReBegin use QUADEDOR.Common.ControlEditMode.INSERT_UPDATE and dtReEnd uses READ_ONLY. Validation is ValidType.String for the combo and ValidType.Date for both dates. GetButtons asks for PrintPreview, ExportFile, Help and Exit, and the toolbar handler casts itemIndex to ToolButton and runs DoRetrieve on ToolButton.Retrieve.

The need is consistency. The other CRM01 screens are being rebased onto SOLRIFEN.UI, and this form should match them: the same template, the same controls and the same toolbar enum. The cleanest route is to follow what the sibling files already do rather than write wrappers or keep the two libraries side by side for this form. I'll import SOLRIFEN.UI.TemplateForms so DGMF resolves to the new template, and import SOLRIFEN.UI.UserControls.EventAndDelegate for the new delegate types. I'll type the three fields and their constructors in InitializeComponent with fully qualified SOLRIFEN.UI.UserControls names, so the designer code has no doubt which library it means.

Both libraries will be imported at once, so some short names probably exist in both. I'll add aliases to keep the old meaning where it is wanted. LoginKey must stay QUADEDOR.Proxy.QueryTemplate.LoginKey, because the query-template proxy still takes that type. ToolButton must come from SOLRIFEN.UI.Common, because the new template reads CommonButtons in its own enum. The sibling files use the same ToolButton alias, and one of them also aliases LoginKey, which supports this choice. I still need to check that no other short name becomes ambiguous once QUADEDOR.UserControls and the SOLRIFEN namespaces sit side by side.

The enum mapping has to keep behaviour, not just compile. INSERT_UPDATE maps to AnyEdit and READ_ONLY maps to NoEdit, so dtReEnd stays non-editable and keeps TabStop false. ValidType.String maps to DefaultValidate and ValidType.Date maps to DateTimeValidate. On the toolbar, PrintPreview becomes Preview, ExportFile becomes ExportToExcel, Exit becomes Close, and the Retrieve case in the switch becomes Refresh. One point needs care. The handler casts a raw integer to ToolButton, so the Refresh branch fires only if the new template passes its own enum values as itemIndex. The custom buttons built in the "按钮区" block are matched by index too, so I need to confirm their numbering does not collide with the new enum's values.

Other places probably need the same change. Any event wiring on cobReType or the date controls, such as a ComboxSelectChange subscription, should use the SOLRIFEN delegate type, as UI_CRM_CCI_058 does. If the form has resources or overrides, they may refer to members of the old template, and I need to check that the new DGMF exposes the same ones, for example pnlLayout, which InitializeComponent suspends.

For testing, I'll open the form and check that the combo and the start date can be edited while the end date cannot. The toolbar should show exactly preview, export to Excel, help and close. Triggering refresh or query should run DoRetrieve and fill the grid from the chosen type and date range. The validation types need a check as well: an empty or invalid date should still be rejected as it was before, and the combo's default validation should not block a valid selection.